The hint helper in ResolverDebug is named dameAleatorio, as if it picks a random letter of the active creature's name. It actually hands out letters in name order. It still builds a System.Random and extracts a random letter, then overwrites that value straight away, so the code is wasted and misleading. I want the naming and body to match the real behaviour, with what players see left unchanged.

Today dameAleatorio works out the active name through EN.en.dameNombre, picking from listaSquare according to modoJuego. It creates a new System.Random and takes a random one-character Substring into letraAleatoria. It then immediately reassigns letraAleatoria to nombre.Substring(letras.Count, 1), adds it to letras, and returns it upper-cased. The random pick is never used. I would rather make the name honest than switch back to real randomness: the existing comment already describes in-order delivery as the intent, and random picks would repeat letters. So I rename the method to dameSiguienteLetra, drop the Random and the dead extraction, and use a plainly named local, letra.

Both callers that assign EstadoJuego.estadoJuego.sletra need the new name. Nothing else here calls it, though other scripts should be searched to confirm. Behaviour stays the same, including the known edge: once letras.Count reaches the name's length, Substring throws. The libres>=0 guard in the callers probably does not prevent that. I am leaving it as it is and not treating it as desired. A test should pin the order: successive calls return the name's characters upper-cased from index 0, and letras grows by one each time. This sits alongside similar dead-variable cleanups in Traductor, EN and DatosAguardar.